Foundation takeoff overstates quantities today. Where two footings overlap in plan, the shared area is counted twice in concrete volume and formwork. A mat slab's openings are ignored as well. Concrete and formwork should come from the joined plan outline per level, with slab openings subtracted and their edges formed.

In this file, the polygon-based piece built from a mat slab (TemKarsBilPoligon) keeps only its outer plan outline, cevre, which is filled from the slab's 3D points with Z dropped. Its Holes are never read. That means the level-by-level takeoff cannot subtract openings, even once it joins outlines through AlanKesisim instead of summing each piece's area and perimeter. So the piece has to carry its openings. I'm giving it an internal list of hole outlines, Delikler, projected to plan the same way, with X and Y kept. Holes may be null, so I fall back to an empty array. I leave the winding alone here. The caller that joins the outlines turns each opening clockwise and the outer outline anticlockwise, so a hole's negative Clipper area comes off.

A test should pin down a 4 × 4 m slab, 0.5 thick, with a 1 × 1 m opening. It should give 7.5 m³ of concrete and 10 m² of formwork, because the opening's edges also need forms.